Whatever launches our bootstrapper has no reliable way to tell when its window has actually appeared, so it either guesses with delays or shows nothing while the UI starts. It should be able to wait until the bootstrapper UI is visible, then hand off or close its own splash.

Right now, when the full UI runs, the bootstrapper sets appBAModel.WindowHandle, sets the DataContext, calls appBAView.Show() and then goes into Dispatcher.Run(), with no signal to anything outside the process. A launcher waiting for the window can only poll for it or sleep. The simplest cross-process signal here is a named, manual-reset EventWaitHandle called "SiBootstrapperVisibility", created already signaled right after Show(). That way any number of waiters are released, including one that opens the handle after it was created. A Win32 message or a window-title search would tie the launcher to how the window is built. I keep the handle in a field so it is not collected and closed while Dispatcher.Run() blocks.

There are edge cases. If the launcher creates the event first, constructing it here opens the existing unsignaled event and does not set it. So I probably need an explicit Set(), or I have to make sure launchers only open the event. In silent runs the branch is skipped, so the event is never signaled, and launchers need a timeout. A test should check that a waiter on that name is released once the window shows.